The interface that device objects implement to expose an identifier goes by the opaque name VBI. It is implemented across many device backends: iPod playlists and playlist items, albums, photos, media folders, favorites and BlackBerry, WinPhone and iTunes backup records. Anyone reading a class header or an explicit TB implementation cannot tell what the interface means without looking it up. The interface should get a descriptive name that says it identifies an object. Every implementer and every place that casts to it should follow, with no change in behaviour.

Right now a class such as iPodPlaylistItem, iPodPlaylist or FQG lists VBI among its interfaces. It implements VBI.TB explicitly and returns base.BT.I, an object-typed identifier. The item collection also casts to the interface when it removes an entry: it walks backwards, casts each OCI element to VBI and compares the TB value, cast to long, against songReferenceId. The name VBI says nothing about this role. The explicit implementations sit beside public TB properties that often have other types, such as int or Guid, so it is easy to mix the two up. IObjectIdentifiable states the purpose.

This is a pure rename. I am not merging the explicit member into the public TB properties, because their types differ from class to class. The same goes for the member name TB: renaming it would reach into every public TB too and widen the change. So the interface name changes and the member stays TB. Every explicit implementation changes from VBI.TB to IObjectIdentifiable.TB, and every base list and every cast is updated. Each body stays the same, including the (long) unboxing in the removal loop.

The rename has to cover every implementer in one go, or the build breaks. That means the iPod classes here plus the photo, favorite, album, playlist-entry and backup-device classes in the other backends. The interface declaration itself needs the rename too, along with any other casts or `is` checks elsewhere, which still need a project-wide search. The compiler is the main check. A test should confirm that removing a playlist item by its reference id still finds and removes the right entry, and that casting each kind of device object to the renamed interface returns the same identifier as before.